The plate spins much faster than intended, and the game speed ramps toward its maximum faster than it should. The plate should turn opposite to the axis at about a third of its speed, and the speed should ease up once per frame, so the motion matches the design.

This Update runs on every object that carries the Axis script, which is why it switches on gameObject.name. Two steps run before that switch, so every instance does them. Each instance lerps gameSpeed toward maxGameSpeed using fluency * Time.deltaTime, and each rotates plate by -0.33f * gameSpeed * Time.deltaTime. gameSpeed and plate are probably shared by all instances, so the speed eases several times a frame and the plate turns several times a frame. The real ratio then grows with the number of scripted objects instead of staying near a third.

I will guard both steps so that only the object named "Axis" performs them. The per-object behaviour inside the switch stays as it is. Moving the two steps into the "Axis" case would not work for the lerp, since that case sits inside the needleStop check and the lerp sits outside it, so a name guard on each line keeps that structure simple. I still need to check whether gameSpeed is static and whether other code reads it mid-frame. The test should pin the plate's z angle to -0.33 times the axis's y angle, within a small tolerance.